The RMI stub classes refer to their cached remote Method objects by meaningless names such as zyy, zzb, zsv or xak, and each stub uses a different set. Maintainers want readable names that say which remote method each field stands for, consistent across all stubs, so the invoke calls can be read and checked.

Each stub's computeRanges and cos methods call @ref.invoke with a static Method field, the argument array and a long hash. Under useNewInvoke the server picks the method by that hash, and the comments already warn that the hash must equal the server's hash for the signature. The Method fields, though, carry opaque names, and different stubs use different ones: zyy/zzb here, zsv/zsy, yue/yuh, xak/xan and so on elsewhere. It is hard to confirm that the right field goes with the right hash. I will give every stub the same descriptive names, method_computeRanges_3 and method_cos_1, at each call site.

This is only a rename. The hashes 8110765144350866332L and -5504528694870025732L, the argument arrays and the older newCall path with its operation numbers stay as they are. The static field declarations and whatever initializes them probably need the same rename in each stub, as does any other reference to the old names. That still needs a look. A test should confirm that each stub compiles and that computeRanges and cos still reach the server under both invoke paths.